When the angel is halted after having advented, the halt effect currently fires before the kill handling. The kill should be processed first and the effect afterward. Separately, building the target list throws if an entry in the apostle collection is null. Null entries should be skipped instead.

In the halt path, once isEscaped is cleared and isAdvented is true, OnHaltEffect runs before OnHaltKill. I want the kill handled first so the effect plays on the post-kill state, so I'm swapping the two calls. What each one does internally still needs a look, because the reorder only makes sense if OnHaltEffect doesn't set up state that OnHaltKill depends on. The docAdventCall branch after them stays as it is.

In the target-gathering loop, the condition reads apo.apostle straight away. If an entry in the collection is null, that dereference throws and the whole list fails. A null check on apo at the front of the existing condition is enough, because short-circuit evaluation stops before the member access. I'm not filtering the collection anywhere else. A test should put a null entry in the apostle collection and confirm that the target list is still built with the valid, living, non-invincible apostles. Another should confirm the call order when the halt happens.